The app start-up test checks that a saved language survives a restart, but it also pins the exact Traditional Chinese text of one button. It wraps a wait in an assertion that can never fail. It should check only the restored culture, with a plain wait.

Right now the test waits for `ManagerService.TemplateProvider.IsLoaded` through a local helper, `ManagersTestDomainWait`. The helper calls `ManagersTestDomain.WaitUntil` and then always returns true, so the `Assert.True` around it adds nothing. It only suggests the assertion is what catches a timeout. I'll call `WaitUntil` directly and delete the helper. I still need to look at `WaitUntil` to confirm it fails the test itself on timeout; otherwise the wait could pass silently.

After `StartUp`, the test also compares `LangManager.Text("Button.Export")` with a fixed string. That ties a start-up test to translation content, which can change for unrelated reasons. The point here is that the `zh-TW` culture saved in `LastUserLanguage` is picked up again. So I'll keep the `Culture.Name` check and drop the text check. What the test must still pin down is the culture name after `StartUp`, followed by a real `ManagerService.ShutDown`. The shared managers fixture probably leans on that real `ShutDown`, since it skips `EditInfoManager.Close` and now loads the function filters itself.